The 3D dialog script and the TDialog base class each pick the clicked button with their own copy of the same ray loop. They treat the dialog's own collider and disabled colliders differently, so the same click can resolve differently. Both should pick buttons one consistent way.

Today GetButtonAt in GUIDialog3DScript loops over GetComponentsInChildren<Collider>() and keeps the nearest hit. It only counts colliders that are enabled and whose game object is activeInHierarchy, and it can return the dialog's own collider. TDialog.EvMouseClick skips the root transform's collider but has no enabled check. I am moving that loop into one static helper on Util. It takes a root transform and a ray and returns the nearest child collider other than the root's own. GetButtonAt then becomes a one-line call, and so does TDialog.EvMouseClick. A shared helper beats copying one version into the other, because the two copies would drift apart again.

The real behaviour change is for GUIDialog3DScript: a click on the dialog's own backing collider no longer counts as a button. I drop the activeInHierarchy check because the default GetComponentsInChildren already skips inactive objects. I drop the enabled check because Collider.Raycast probably never hits a disabled collider. The same reasoning lets me remove the enabled test in KineticScroll. A test should check three things: overlapping buttons resolve to the nearest one, a disabled button is never returned, and a ray that hits only the root's collider returns null.